The map's municipality filter dropdown has three problems. If fetching a municipality's boundary fails, that name stays marked as picked, so choosing it again silently does nothing until the page reloads. When the dropdown closes by itself, for example after a selection, the next click on the toggle button does nothing visible and a second click is needed to reopen it. Each time the dropdown opens, another mouseenter reaction is attached to its popup, so these pile up over the session. The filter should recover from failed requests, reopen on one click, and stay light however often it is used.

In the pick handler, the city is added to `currentFilter` before `HttpClient.GetFromJsonAsync<JsonElement>` runs. That is deliberate: a second pick of the same name while the request is still pending hits the `Contains` check and returns early. But if the request throws, nothing removes the name, so every later pick of it is rejected for good. I want to keep the early recording, because it guards against duplicate layers. So I wrap only the fetch in a try/catch that removes `city` from `currentFilter` and rethrows. Rethrowing leaves error reporting as it is. Removing it in a finally would be wrong, since on success the name has to stay. `OnLayerAdded` stays outside the try, so a failure there is not affected.

On the toggle button, `isVisible` decides whether a click closes or opens the dropdown. `OnDropdownClose` runs when the popup closes on its own, but it never resets `isVisible`, so the next click takes the closing branch on an already-closed dropdown. Setting `isVisible = false` there makes the next click open it. The icon toggle and the `close` JS call stay as they are. On the JS side, `stayOpen` calls `addEventListener('mouseenter', ...)` on every open, and each call adds another closure. Assigning `onmouseenter` instead replaces the handler each time, so there is only ever one. This is simpler than tracking a named function for `removeEventListener`. The comments describing the old behaviour need rewriting to match.

Tests should cover three things. A failed fetch must leave the city out of `currentFilter`, and a later pick must fire `OnLayerAdded`. A second pick while a request is in flight must still return early. After `OnDropdownClose`, one button click must call `ShowPopupAsync`. The single-handler behaviour is probably easiest to check by hand in the browser.